Tests that check the text of message boxes reach into a private field named msgbox_text on the dialog through reflection, and each test repeats this. It is brittle and noisy. Tests should get the shown message texts directly from the test host helpers.

Right now the local Message helper calls host.CallWithDialogs with a callback. The callback reads the non-public instance field msgbox_text from whatever dialog appears and stores it in a captured string. The same pattern appears in another test around DoubleClick. Both tests depend on a private field name that could be renamed without any warning, and both need a System.Reflection import just for this.

I want CallWithDialogs, and DoubleClick in the other test, to return the message texts they collected, so the tests can pass null for the callback and read the result. Message then becomes host.CallWithDialogs(handler, null).Single(). Single also checks that exactly one message box appears, which is stricter than before. The helper changes themselves live elsewhere and still need a look: they must accept a null callback and return the collected texts. The existing assertions, such as "Access to Supervisory Visit is denied", should keep passing unchanged.